Exporting an editor document to DOCX does not reliably carry over every paragraph border line style, character underline style and date content-control calendar. Several of the editor's names differ from the ones the Word format uses, such as Dot, Wavy, DotDashHeavy or GregorianMiddleEastFrench. These can come out invalid, missing or collapsed into another style, so Word may reject the file or show the wrong look. Every border style other than None, every underline and every calendar should be written as its own valid value, under the name the format expects.

The exporter reads the editor JSON, where a bottom border's lineStyle, a run's underline and a date control's dateCalendarType arrive as the editor's enum names, and writes them into the WordprocessingML body. My guess is that the current path builds the format value from the editor name by a generic case change. That works when the two spellings agree. It breaks wherever the format renamed something: Dot has to become dotted, DashLargeGap has to become dashed, Wavy has to become wave, the Dash/Dot heavy underlines are ordered differently, and GregorianUS and GregorianMiddleEastFrench become gregorianUs and gregorianMeFrench. A value the schema doesn't know either makes the package invalid or gets swapped for some default, so distinct styles end up looking the same.

A better string transform can't fix this, because the differences are renamings rather than casing. I want an explicit mapping from each editor value to its format value, for line styles, underlines and calendars separately. A name that matches stays unchanged, and the mismatched ones get listed one by one. That also makes it obvious where to add a new enum member. One edge case is LineStyle.None, which writes no border at all, so it has to stay out of the border mapping and out of any count. Another is DashLargeGap: it takes dashed, so whatever currently produces dashed for another editor style has to move to that style's own value. Otherwise two styles collapse into one. I still need to check where these three values are written (border sides, underline, and possibly the content-control date properties) and make sure every write site goes through the mapping.

I'll also check whether the same conversions run on import. If they do, the reverse mapping should match, but that is a separate concern from this export work.

The test should build a single document from the enums themselves, one paragraph per non-None line style with a bottom border, one run per underline and one date control per calendar. That way a member added later is covered without anyone editing the test. After export, I read back every BottomBorder, Underline and Calendar value. Reading Val.Value on an unknown value should itself fail, and the export helper probably validates the package as well. The test asserts that each group has as many distinct values as blocks were built for it (the enum's names, minus None for line styles), which catches collapsing.

Finally, the test pins the specific renamings by index: Dot to Dotted, DashLargeGap to Dashed, Wavy to Wave, DashHeavy to DashedHeavy, DotDashHeavy to DashDotHeavy, DotDotDashHeavy to DashDotDotHeavy, GregorianUS to GregorianUs, and GregorianMiddleEastFrench to GregorianMeFrench. This relies on body order matching the order I built the blocks in, which holds as long as nothing else in the body emits those elements.